When neither the app's saved FlatOut 2 path nor the game's registry key is present, the user should see a status-bar message telling them to pick the FlatOut directory under Settings. Today that message never appears, so the user gets no hint about what to do.

At startup, Form1 checks for the saved FlatOut 2 path under AppRegPath/AppRegFO2Path. If that is missing, it falls back to the game's own key under GameRegPath/GameRegKey. When both are missing, it assigns the hint to StatusStrip.Text. A StatusStrip draws its items, not its own Text, so the string is probably stored but never shown. The visible text lives in the strip's label, ToolStripStatusLabel1, so that is where the message has to go. I'll keep the wording as it is. Nothing else in this branch needs to change, and the other branch still reads GamePath and calls CheckGamePath.

Other places in the form may also write status text to StatusStrip.Text and need a look. In the Form1Tests scenario where the directory check fails and the buttons end up disabled, I'll add an assertion. It should check that form.ToolStripStatusLabel1.Text starts with "FlatOut 2 Registry Key not found".